Some names in the kingdom-area code are misleading. `SkeletonDeathCount()` reads as if it returns a number, but it returns the adjacent building plots whose building spawns skeletons on death. Inside `AddAttackSpeed`, the parameter uses the `m_` member prefix. In the blink effect, a list of sprite renderers is called `particles`, and the progress value is named `__`. I want names that match what each thing actually is, and no behaviour change, so the skeleton-spawn and boost code is easier to follow.

`SkeletonDeathCount()` builds and returns a `KingdomArea[]` of adjacent plots. The troop death logic calls `.Length` on it and also iterates it to summon one skeleton per area. With "Count" in the name, that loop reads as if it iterates a number, so I am renaming the method to `SkeletonDeathAreas()`. The entity code that checks `Length != 0` and runs the foreach has to be updated in both places. I should also search the project for any other caller before I rename it.

The remaining renames are local and only matter for readability. `AddAttackSpeed(float m_SpeedBoost)` uses the `m_` prefix, which implies a field, so the parameter becomes `speedBoost`. The `Boost` constructor still gets it as the third argument, with the other factors unchanged. In `Blink`, `particles` actually holds `SpriteRenderer` components, so it becomes `renderers`. The `Progress` loop variable `__` becomes `progress`, and the alpha is still `1 - progress`. None of these names escape their scope, so nothing else needs to change for them.

No logic changes, so no new test is needed. The project should compile with no remaining references to the old method name. Skeleton spawning on the death of a non-enemy, non-skeleton troop should still produce one skeleton per qualifying area.